The scripting wrapper files in Zenlelio.Micro.Scripting.Core import several namespaces they never use. This clutters every file, may cause compiler warnings, and ties the wrappers to namespaces they don't need. The unused imports should be dropped, and the code should build and behave the same.

Each scripting wrapper file begins with the same fixed block of using directives. That block includes CyriTix.Interval, Acquisition.Dal, Processing.Filter, Processing.Arithmetic, Processing.Analysis and Analyzing.Objects. The members in this file probably only need the parent namespaces: CyriTix, Acquisition, Processing, Processing.Numerics, Analyzing and Processing.Primitives. Those stay. I'm trimming the same six directives in this file and its siblings so the header block stays uniform. Trimming a few files by hand and leaving the rest would let the block drift apart.

The risk is a type that resolves only through one of the dropped namespaces. That would include extension methods and types named only in the doc comments. I'll rely on a full build, plus doc generation if it runs, to catch anything that no longer resolves. Some sibling files also get default-value tweaks, such as PixelType.Bgr24 for CombineHls and NormalizeMode.Clip for Roberts. That is separate work. This file only needs to compile unchanged, so no new test is required beyond the existing suite passing.